The block that finds the questions constraints node and builds the auto-generated unit test XML is hard to read. The foreach over the constraints query reuses the name `child` for the loop variable even though the query already has a range variable called `child`, so it looks as if the outer `constraints` element is stored when it is really the inner constraint element. The query also checks `sub.Attributes != null` twice, and the string builder is named `resultXMlTest` with odd casing. Please tidy this up so the code says what it does, with no change to which node is picked or to the XML produced.

Right now, for the `info` node, the code runs a query over its child nodes. It keeps those named `constraints`, walks each one's children as `sub`, keeps the `sub` elements whose `on` attribute is `questions`, and selects `sub`. The foreach that uses this query names its own loop variable `child`, and the body sets `questionsConstraintsNode = child`. Because the query selects `sub`, the loop variable holds the inner constraint element, not the `constraints` parent. The result is correct. But anyone who reads `child` in the body will link it to the range variable of the same name a few characters earlier and think the parent is stored. That shared name is the main thing I want to fix.

I'll rename the loop variable to `constraint` and assign that. The query keeps `child` and `sub` as its range variables. Then there is only one `child` in the expression and the loop variable says what it holds. I could also rename the range variable instead, or change the query to select the `constraints` element and then search it again. Both would change more than needed, and the second would change behaviour. Renaming only the loop variable fixes the reading problem and leaves the data flow alone.

The where clauses currently run `where sub.Attributes != null` on its own and then `where sub.Attributes != null && (...)` again. The first is fully covered by the second, so I'll drop it. The remaining clause still guards against a null attribute collection and a missing `on` attribute before reading `.Value`. Null-safety stays the same for text nodes, comments and elements without attributes.

The second cleanup is the `StringBuilder` named `resultXMlTest`. I'll rename it to `resultXmlTest` everywhere it is used in this method: the XML declaration, the opening `tests` element with its namespace and schema location, `<units>`, the two `AppendFormat` calls that emit the not-error and not-empty tests for each output and attribute, the closing tags, and the final `ToString()`. It is a local, so nothing outside the method depends on the name. Every use is in this block, so no other file needs touching. All string content stays exactly the same.

Behaviour has to stay identical. If more than one constraint has `on="questions"`, the loop still overwrites on each match, so the last one wins, as it does today. If none match, `questionsConstraintsNode` stays as it was before the loop and the early `return ""` path, which still needs a look, is unaffected. The attribute filter that skips `on` and values of `false` or `0` is untouched, and so is the escaping through `SecurityElement.Escape`.

A test for this should pin down both halves. Given an `info` node with a `constraints` element holding a child whose `on` is `questions`, the selected node must be that child, not the `constraints` element. Its attributes then drive the generated tests, so the output must list each enabled attribute as a fixture with both the `auto_test_not_error_` and `auto_test_not_empty_` entries for each output id. A second case with two matching constraints should confirm the last one is used. Comparing the full generated XML string before and after the rename is the simplest check that the builder rename changed nothing in the output.